Error codes in the test project come from two separately maintained definitions. Some tests use an enum-based set and others use a parallel set of plain integer constants under the same name. This forces awkward fully qualified references and extra imports. Worse, the numeric values a test reports depend on which definition it happened to pick up. I want one authoritative definition of these codes that every test uses. The integers each test method returns to callers and logs, including the fixed per-step failure codes, must stay exactly as they are today.

In this file, three methods handle the Bluetooth work: reading the address, the directed subsystem get, and the derived method that programs the address it read. Each one keeps its result in a local `int ret` and starts it from `CfcNexTestErrorCodes.NoError`. After every `Execute` call it compares `ret` against `NoError`. In the catch blocks it assigns `TestTestFailed` or `UnhandledException`. None of these uses has a cast, so the name here probably binds to a type whose members are already integers. Other test files write `(int)CfcConstants.CfcNexTestErrorCodes.NoError` and pass `CfcConstants.CfcNexTestErrorCodes.UnitDataSetMissing` into `GetUnitDataSetData` unconverted, so that definition is an enum. Two different things share one name, and which one a file gets depends on its `using` lines.

I am folding everything onto the enum so that the unqualified name `CfcNexTestErrorCodes` means the enum everywhere. Once that holds, every place in this file that treats a member as an `int` stops compiling, because C# will not convert an enum to `int` implicitly. The fix here is an explicit `(int)` on each member use: the initial `ret` values, the `!=` checks after each command, the failed-get assignment, and the catch-block assignments.

The code itself suggests another approach: retype `ret` as the enum and compare enum to enum. I don't think that works. The command objects' `Execute` calls and `base.Execute` return `int`, and the methods themselves return `int`. The per-stage failure codes such as -7739891, -7739889, -7739890, -7739892 and -7739713 are bare literals, and I would not expect them to be members of the enum. Retyping `ret` would mean casts in the other direction at every assignment, plus a change to method signatures that callers depend on. Casting at the point of use keeps the contract as an integer return and keeps the change local.

The risk is in the values. A cast only keeps behaviour if each enum member has the same numeric value as the constant it replaces: `NoError`, `TestTestFailed` and `UnhandledException` in this file, and `NetworkInterfaceNotFoundError`, `StopActivityException`, `GenericExceptionError` and `INVALID_SYSTEM_TIME_ERROR` in the files that change alongside it. I still need to compare the two definitions member by member before deleting the integer one. If `NoError` differed, every success check would quietly turn into a failure. The literal step codes are untouched by this. So is the branch in the subsystem get that maps a failed get to `TestTestFailed` instead of a step-specific code, apart from the cast.

Other files need matching edits. Files that imported the `CfcConstants` namespace drop that import and the qualifier, since the unqualified name now resolves correctly. Files that assign the codes to `int error` get the same casts as here. Any other use across the project that relied on implicit integer conversion will fail to compile. That is useful, because the compiler will list every site for me, though I should still search for the name afterwards.

For tests, I want to pin down that each enum member used here keeps the integer value the old constant had, ideally with one assertion per member. Beyond that, a command failure at each stage that has a fixed literal code should still return that code. A `TestCommandException` should still return the integer value of `TestTestFailed`, and any other exception the value of `UnhandledException`. A fully successful run should return the value of `NoError`.